Save data is built by hand as JSON-like text, and the float values in it follow the player's system locale. On machines set to a locale that uses a comma as the decimal separator, such as many European locales, camera and item positions come out as something like 3,5 instead of 3.5. That breaks the JSON and corrupts the save, and loading it fails or gives wrong values. Numbers written into save strings should always use a dot as the decimal separator, whatever the OS locale, so saves stay valid and can move between machines.

The room/town state serializer's `data()` builds its record with `string.Format`. One branch runs when an ambient clip is present and the other when it is not; they differ only in writing the clip name or the literal "null". Each writes `cameraPosX` and `cameraPosY` from `_gameController.mainCamera.transform.position`. When `_itemsWorld` is non-empty, an `ItemsReferencia` object follows, holding each item's parent name and its `localPosition.x` and `localPosition.y`. All of these floats are inserted bare, without quotes, so the output is only valid JSON if they format with a dot.

The cause is that `string.Format` without a provider uses the current thread culture. Under a comma-decimal culture, a float like 1.25 becomes "1,25". Inside an unquoted JSON value that comma reads as a member separator, so the record stops being parseable. Booleans are already lowercased by hand, and names are strings, so the floats are the only culture-sensitive arguments here.

The fix I want is to pass `CultureInfo.InvariantCulture` as the provider on every `string.Format` call that builds save text. I'll write it fully qualified so I don't need to add a using directive. I could instead set the thread's CurrentCulture to invariant at startup. That would also change how the game formats text meant for the player, and any code that runs before it would still misbehave. I could also call `ToString(CultureInfo.InvariantCulture)` on each float, but that touches every argument and makes it easy to miss one. Passing the provider once per call covers all the placeholders in that call. It applies to all four calls in this method: both header branches, the first item entry, and the loop that writes the rest.

The same pattern appears in the other serializers that change along with this one: a character's `data()` with health, speed, `JUMP_POWER` and position; the player's record with `positionZ`; and `dataSettings()` with the music and effect volumes. They all need the same provider, or a save with one good section is still broken by another. The player serializer's comment currently warns that floats use the current culture and that a comma separator gives invalid JSON. That comment should now say the invariant culture is used. Other places that build save text by concatenation or `ToString()` still need a look. The loading side probably parses with its own culture rules, and that also needs checking so it reads the dot format back.

A test should set the thread culture to a comma-decimal one such as de-DE, place the camera and an item at fractional positions, and call `data()`. It should check that the numbers use dots and that the record holds no stray commas. It should cover both the ambient-clip and null-clip branches, and both a single item and several items, so the loop path is exercised too.